The scrolling ground script's Update is hard to read. It has scattered temporaries, an empty if branch with the real work in the else, and a double cast to float for a constant. Clean it up so the scroll-and-wrap behaviour stays exactly the same but is readable at a glance, matching the tidy-up in the other scripts.

Today Update in Jimen declares v3, z and v3_1 up front. It computes the new z as the current z minus 100 times Time.deltaTime, copies the position into v3, sets its z and writes it back. It then tests whether z is at least -100. That branch is empty, and the else resets z to 100 through a double num0 cast to float. The behaviour is a 200-unit loop. Nothing is wrong with it, but the layout hides that.

I'll use one local position vector and invert the condition to z < -100. That is the exact negation of z >= -100, except for NaN. It lets the reset sit directly in the if. Writing 100 as a literal removes the pointless double step. I'm keeping the copy-modify-assign pattern because transform.position is a struct property and can't be assigned through a single component. I also keep re-reading transform.position after the first write, as now. A check should confirm that an object just past -100 lands exactly at 100, and that one at exactly -100 doesn't wrap.